The H6400 report tests check that the report renders and outputs a PDF, but nothing checks the condition dialog's path where a user narrows the customer range by picking a customer from the reference (lookup) dialog instead of typing a code. A regression there could break the filter silently: the dialog might list the wrong customers, drop the picked code, or fail to pass it to the calculation. I want coverage showing that picking the second of two customers through the lookup ends up in the saved condition and limits the report's detail rows to that customer.

The test class already has a pattern for H6400. It seeds a data area through InDataArea, launches the MainForm with LaunchView, casts its ReportController to PelrinixReportControllerBase<BEH6400Condition>, drives DisplayView, and asserts on the PDF. That covers rendering but not condition entry. The customer range row of the condition dialog has a reference button that opens a PelrinixRefDialog modally. That is the interaction I want to pin down, because it spans three pieces: the dialog listing, the selection being written back to the row's code text, and the condition carrying it into CPH6400Factory's CalculateOutput.

The difficulty is that ShowConditionDialog is modal, and the FromReferButton click opens a second modal loop inside the first. A single WinForms Timer can drive the outer dialog, but once its handler calls PerformClick on the reference button, that handler blocks until the reference dialog closes. So I use two timers. The outer timer finds the visible PelrinixReportConditionDialogBase and stops itself, guarding with a step flag so it acts only once. It then gets row 0 of the PelrinixMultiOutputRange, sets SelectID to KomokuID.Torihikisaki, and clicks the From reference button. The separate refTimer keeps ticking inside the nested message loop. It finds the visible PelrinixRefDialog, records the ListView item texts, selects the second item, and clicks OK. After that returns, the outer handler copies FromCodeText into ToCodeText so the range covers one customer, then clicks the dialog's OK. Both timers sit in using blocks and are stopped after ShowConditionDialog returns, so no tick fires after the test finishes. The PelrinixMultiOutputRange types live in the OutputCondition namespace, which needs a using.

For data, I seed two customers, 000001 and 000002, with billing rows in a 20240430 period. I set CalcDateFrom and CalcDateTo to May 2024 before opening the dialog so the calculation has a defined window. Customer 000002 gets a zero value in its third column while 000001 gets 1000. I am not sure whether that column affects whether a detail row appears, so I need to check that 000002 still yields a Detail row under this window. Otherwise the final assertion would fail for reasons unrelated to the filter.

Edge cases: the reference dialog's ListView must be the only one in the form, because I use Single. It also needs to list customers in code order, which the "000001,000002" assertion depends on. The OK buttons are found by their text "OK", which relies on the buttons' captions. If the reference dialog allowed multi-select, setting Selected alone might not be what OK reads, but I expect a single selection to be enough.

The test should assert four things. The lookup listed exactly both customers. Hani1 is Torihikisaki. Hani1From is "000002". The detail rows from CalculateOutput, filtered by DataKubunType.Detail, contain only 000002. Together these show that the picked value went through the dialog, into the condition, and into the calculation. The form is closed at the end, as in the neighbouring test.